In the almanac, the per-day entries do not open with the month's travel conflicts on the affected day. For example, in month 1, day 12 should start with "行军 出行 " and day 13 should not. Per-day state also carries from one day into the next, so results leak between days. Each day's entries, the god-present flag and the activity list should start clean, so every day's almanac is computed on its own.

Right now the per-day entries in AlmanacRules are not seeded with the month's travel-related conflicts. The shared state (AlmanacRules.Activities, AlmanacRules.DayEntries and AlmanacStars.GodPresent) is probably not cleared between days, so whatever one day sets up is still there for the next. I want a month/day application step that writes the conflict text into the matching day slot only. For month 1, day 12 should get "行军 出行 " and day 13 should get nothing. Month 2 at day 12 should also leave the slot empty.

Alongside that I need a reset that sets GodPresent back to False, makes Activities an empty string and nulls every DayEntries slot. I'd rather have one reset routine than scatter clearing code through the callers, and the callers that compute a day probably need to call it first. The test should pin down the exact strings, the empty and null values, and that a reset really wipes an earlier day's entry.